Some area elements are really triangles, but their fourth node is given as a repeat of the third or the first node rather than as zero. When exported to IFC, those elements get a face with a duplicated vertex. They should produce a clean triangular face instead, so downstream viewers and analysis tools see valid geometry.

While building the IFC face, the code adds the vertices of n1 through n3 and then adds n4's vertex only when NodeD is positive. Elements that mark themselves as triangles by repeating the third node in the fourth slot, or by closing back onto the first node, get through that test. The face then has a repeated point, which is a degenerate quadrilateral. The comment says n4 is still looked up beforehand, so I leave the lookup alone and only tighten the condition for adding its vertex. The fourth vertex is added only when NodeD is positive and differs from both NodeC and NodeA.

I'm not checking NodeD against NodeB, because a repeat there is an unusual convention. Other places that treat elements as quads or triangles, such as node counts or the finite-element interface, probably need a look for the same convention. A test should cover four cases: NodeD equal to NodeC gives three face points, NodeD equal to NodeA gives three, NodeD zero gives three, and a distinct positive NodeD gives four.